When several notes are selected and the user drags one of them, only the grabbed note shows a ghost under the cursor. The drop already carries the whole selection, but nothing on screen shows that the other notes are coming along, so the user can't tell whether the move will act on one note or on all of them. While a multi-selection drag is in progress, the other selected notes should visibly follow the cursor together with the dragged note. They should disappear as soon as the drag ends, whether by drop or cancel.

Right now the drag code creates a single `_dragGhost` window, makes it layered and click-through, and moves it from a `GiveFeedback` handler by calling `UpdateDragGhostPos`. The multi-selection case is checked only once, right before `DoDragDrop`, to add the "TelvatorNoteMulti" id list to the `DataObject`. So the data knows about the selection but the visuals don't. I want that test evaluated once, early, as a `multi` flag. It is true when more than one note is selected and `_dragSourceNote` is among them. The flag then drives both the trail visuals and the data payload, so the two can't disagree.

When `multi` is true, I'll show trail ghosts for every selected note except the source, seeded with the mouse offset inside the card. The existing feedback handler keeps updating the main ghost and then repositions the trail relative to it. The trail windows pad their cards by 12, so their base goes 12 left of and 12 above `_dragGhost`'s position. I'll keep that constant in step with however the trail ghosts are laid out. The handler has to null-check `_dragGhost`, because feedback can arrive while it is being torn down. Hiding the trail right after `DoDragDrop` returns covers both drop and cancel, since that call blocks until either one finishes.

The helpers that show, update and hide the trail live elsewhere and probably also set the same layered, transparent styles, so the trail never captures the drop target. A test should check three things. A single-note drag, or dragging an unselected note, shows no trail. A multi drag shows one trail ghost per other selected note, offset from the main ghost. Every trail ghost is gone after both a drop and a cancel.